A player who comes back to the game at the tutorial's hero-selection stage cannot finish the tutorial in the headless host. The tutorial goes on to a versus battle, reached through the battle menu's multiplayer button and the choose-player menu's attack button, and in the host it cannot find either one. This stage should run through to the end, from choosing a hero to the versus battle, the win and the achievements, the same way the earlier stages already do.

When the host loads the base scene, it currently fixes up only the news popup and the base GUI paths on the GUIBuild. The tutorial looks up its targets by path. It expects the multiplayer button, named "MultiplayerButton", under the "MultiplayerGlobe" child of the battle menu's multiplayer info, and an "AttackButton" under the choose-player menu on the front canvas. In the host's scene the button is probably not where that path looks, and nothing wires its click. I will add one more fix-up call next to BaseGUIPaths. It renames the multiplayer button, reparents it under the globe with its local transform kept, and adds a UIPro.InteractableElement whose pointer click calls OnFightIndCampaignButtonClick. Going through the element, not a plain Button, fits because this is a ProButton, where the element's click is what runs the handler. The attack button uses the existing Button helper, bound to OnAttackClicked. Both menus are found with GetComponentInChildren(true), so they resolve even while inactive.

Other pieces have to change too. The host's tap driver needs to confirm the front hero while the hero selection is visible. InputManager must keep the event system a GUI block disabled, because EventSystem.current no longer names it once it is disabled. A test should start at HeroSelection and check that the tutorial finishes. It should pin one AddUserStartHero with the front hero, a PvP InitBattle against the tutorial bot, one EndBattle, and the achievements menu at the end.